Today the test helpers that read results from a plugin run, `Answer` and `Target`, work even when the run failed. Each test has to remember to check `result.Error` by hand first. When it forgets, a plugin failure shows up as a confusing cast or null mismatch instead of the real error. I want these helpers to refuse a failed run.

`Answer` casts `result.Context.OutputParameters["BusinessEntityCollection"]` to an `EntityCollection` and returns the first row's `donau_automation`, or null. It never looks at `result.Error`. After a failed run it either throws an unrelated exception or quietly returns null, and a test that expects null would then pass by accident. Many tests defend against this with their own `Assert.Null(result.Error)` line. Some, like the licence-request test that parses `Answer()` directly, have no such check. I am putting `Assert.Null(result.Error)` inside `Answer` itself, which means importing Xunit into this helper file. Then every caller reports the real error message first. The same guard goes into `Target` in the sibling helper file.

With the guard in the helpers, the explicit error checks in tests that call `Answer` or `Target` become redundant, so I remove them. Tests that read `Context` or `Records` without these helpers probably still need their own check; I'll look at each. For example, a second-page run that reads only `Records` needs its own error assertion. Tests that expect an error must not go through `Answer`.